In the code dictionary editor, typing a value into a cell, pressing Enter into the grid's empty new row and then saving should write exactly the edited rows and leave the editor clean. Today, after such a save, leaving with Exit can still ask about unsaved changes, and the saved file may not match what was typed. Saving should write only the typed rows, add no blank line, and leave nothing pending, so that Exit asks nothing.

Right now `SaveFileFromGrid` takes the `BindingManagerBase` for `CodeDataTable` and calls `CancelCurrentEdit` when the current row view `IsNew`. It then removes added rows whose fields are all empty. The weak point is that the current cell can still sit in the grid's new row while the save runs. As the comment notes, Mono adds that row to the table once the cell enters it and commits it when the cell leaves. So the grid can probably add or commit a new row during or after the save. Cancelling the binding manager's edit does not move the cell, so a row can come back and leave the table dirty. My fix is to set `TableDisplayGrid.CurrentCell` to `Nothing` before the blank-row sweep. The grid then finishes with its new row first, and the existing sweep drops it if it is empty. This is better than adding more binding-manager calls, because it deals with the grid's own behaviour directly. It probably also commits an edit still open in another cell before the file is written.

The current test sets the cell value directly and sends Enter twice, which is not how a user works. I'll rewrite it to open an edit and type "Bravo" into `EditingControl`. Then it sends Enter once, into the new row, and moves focus to `ExitButton` before the save. The test should pin down two things. The file must hold exactly the header, a and b lines. `Messages` must contain only `ChangesSavedSuccessfully`, so Exit after the save raises no question.